In the character enhancement confirmation dialog, pressing the back key counts as answering "no". Listeners cannot tell a deliberate "no" from a dismissal, so the enhancement scene reacts to a cancel as if the user had declined. Backing out should close the dialog and be reported as its own outcome.

Right now the dialog's `OnCancel` override just calls `No()`, and its doc comment says the back key answers no so the enhancement scene leaves its dialog state. Anything subscribed to `NoSelected` therefore also runs on a back press, and it has no way to tell the two cases apart. I'll add a third event next to `YesSelected` and `NoSelected`, initialised to an empty lambda as they are, so raising it never needs a null check. `OnCancel` will call `Close()` and then raise the new event. I'm not keeping the `No()` call alongside it, because that would still fire `NoSelected` and leave the confusion in place.

What `No()` does besides raising `NoSelected` still needs a look. If it also closes the dialog, then calling `Close()` directly keeps that part of the behaviour. The enhancement scene probably leaves its dialog state only through `NoSelected` today, so it will need a handler for the new event, or back will close the dialog and leave the scene stuck. A test should check that a back press closes the dialog, raises the new event exactly once, and raises neither `YesSelected` nor `NoSelected`.